The attendance detail list action in the work-leave controller creates an empty DataSet and then immediately throws it away, replacing it with the manager's result. Tidy this up so the dataset is declared where it is actually filled, with no change to the page's behaviour.

Right now AttendanceDetailListData starts with `DataSet ds = new DataSet();`. Several lines later it overwrites ds with the result of GetAttendanceDetail on a new WorkAttendanceManager. The first allocation is never read, so it is a dead store. It costs an object for nothing and hints to a reader that ds might be used before the query runs. Among the statements between the two, none touches ds. So I can drop the early declaration and declare ds at the call that fills it.

I keep everything else as it is: the out total parameter, the pageIndex/pageSize arguments, and the ViewBag assignments for Year, Month, PageIndex, PageSize and TotalCount. There is no second assignment to ds and no other use of it before the query that would need a default instance, so scoping it to the query line compiles and behaves the same. Only this file changes. A quick check that the action still renders the same rows and pager values for a given year, month and filter set is enough.